In DataTheme2, the info button handler passes the selected reading to its per-slot handler as six separate arguments. The sibling data themes instead gather the selection (source theme, drive, device, sensor, title text, colour) into one value and pass it by reference. DataTheme2 also keeps its own nested copy of the saved-display class. I want DataTheme2 to follow the same shape as its siblings, so the themes can be read and maintained together. Picking a reading must keep updating the same slot as today, and user files saved earlier must still load.

Today Button_MouseDownInfor reads DriveName, Devices and Sensors from InformationUi_List[InformationUi_List_No], the text from TextBox_Infor, and the brush from RectangleInfor_RGB.Fill as a SolidColorBrush. For LcdInfor 1 it clears usrDataA's title and copies the brush's R, G and B bytes into it. For each of 1 to 4 it then calls DealwithButtonEvent on the matching slot with those six values. Finally it writes classDisplay to UsrFile in every case. The other themes already bundle the same values into a struct (sx with FillUsrData, InforSelection with ApplyInforSelection) and pass it by ref. DataTheme2 is the odd one out.

I'll build one selection value right after reading the inputs. It carries this theme along with the drive, device, sensor, text and colour. I'll hand it by ref to a per-slot helper. I could keep the six-parameter handler and just rename it, but then DataTheme2 would still read differently from its siblings. Passing by ref also lets the helper's changes to the selection be seen back in the caller, as in the other themes. The LcdInfor branches, the slot-1 title clearing and RGB copy, and the unconditional FileWrite all stay where they are. I'll also drop the nested ClassDisplay from DataTheme2. That needs a check: FileWrite<ClassDisplay> must still resolve to a definition in this namespace that keeps usrDataS1 to usrDataS4 and Infor_No under the same names and stays serializable, because the JSON on disk is keyed by those names. Any code that refers to DataTheme2.ClassDisplay by its nested name probably has to change as well.

A test should load a user file saved before the change and confirm all four slots and Infor_No come back intact. It should then drive the handler with LcdInfor set to each of 1 to 4 and check that only the matching slot takes the drive, device, sensor and text. Slot A should also get an empty title and the preview's RGB. With LcdInfor outside 1 to 4, the file should still be written with no slot altered.